The Update method of rakam4hane checks every flag, both the reset flag and the four digit-visibility flags, by comparing it to a local boolean that is always true. This makes a simple display routine harder to read and suggests the comparisons mean more than they do. I want the conditions written plainly against the flags themselves. The behaviour must stay exactly the same: the reset to "X X X X", the progressive reveal such as "3 5 X X", and which branch writes the text.

Update declares `temp` as true and then tests `sifirlandi==temp`, `acikhane1==temp`, and so on. For a bool, `x==true` is just `x`, so the local does nothing but add noise. The reset branch clears hane1 through hane4, closes all four acikhane flags and writes "X X X X". The four display branches exclude each other because each one requires a specific prefix of flags to be open and the rest closed. That means at most one of them writes guiText.text per frame.

My plan is to remove `temp` and use the flags directly in each condition. The code mixes non-short-circuit `&` with `&&` in those conditions. I could make everything `&&`, but the existing comment says `&` on bools gives the same result, and none of these operands have side effects. So I will keep the operators as they are and only drop the `==temp` parts, which keeps the change small and easy to check. I will leave the RuntimeServices.op_Addition string building alone as well. Cleaning it up is a separate job, and touching it here would make it harder to see that behaviour is unchanged.

Edge cases to watch: a reset on the same frame still falls through to the display checks. With every flag cleared, none of the display branches match, so the text stays "X X X X", the same as before. A test should check a few cases. Reset should produce "X X X X" with zeroed digits. One, two, three and four open flags should give the expected partial strings, for example "3 5 X X". A non-prefix pattern, such as only acikhane2 open, should leave the text untouched.